In the Grasshopper component that builds the FrameAutoMesh object, the two boolean inputs are read into local variables named `mpl` and `mll`. These names don't say that the flags control subdivision at points and at lines, so the code is hard to read and maintain. Give them clear names without changing the component's behaviour.

Right now `SolveInstance` declares `mpl` and `mll`, both defaulting to true, and fills them from inputs 0 and 1. It also reads `min` as an int and `max` as a double. It then builds `SAPFrame.AutoMesh(mpl, mll, min, max * scale)`, with only `max` scaled by `SolviFen.SolviFen.mScaleFromCAD`, as the existing comment explains. The cryptic names appear only in this method, so the fix stays local. I'll rename them to `atPoints` and `atLines`, matching what the flags mean for the AutoMesh constructor. I'll keep them in the same argument positions and leave the defaults unchanged.

I'm not touching the input parameter registrations, their order, the ComponentGuid, or serialization. Users' saved definitions and wiring are then unaffected. This is a pure local rename, so nothing else in the project needs to change. A test would only need to confirm that the defaults stay true and each flag still reaches the same constructor argument. It should also confirm that `max` alone is scaled into analysis units.